The inspection screen's view model cannot yet show dialogs to the user or work with tyre actions. It has no access to either capability, while related screens such as tyre search, the tyres list and tyre position are being given dialog support in the same effort. The inspection flow needs both so that upcoming inspection features can prompt the user and record or look up actions. It should get them the same way it already gets its other services.

InspectionViewModel takes all its collaborators through its constructor and keeps them in readonly fields: tyre, settings, size, location, Bluetooth scanner, observation, observation type, audio, make, and the others. Nothing in it reaches a dialog service or an action service. Other view models also pull in dependencies with DependencyService.Get as a field initializer, but here everything else is constructor-injected. So I add IDialogService and IActionService as constructor parameters and readonly fields. IDialogService goes after ISettingsService, and IActionService goes after IObservationService, which keeps it next to the related observation services. This matches how TyreSearchViewModel, TiresViewModel and TirePositionViewModel are gaining _dialogService. It also keeps the class testable with fakes.

The parameters are inserted mid-list, not appended. Any call site that builds this view model positionally therefore has to be checked. If construction goes through a container, both interfaces probably need to be registered there, or resolution fails at runtime and not at compile time. I still need to confirm how InspectionViewModel is created. For now nothing uses the new fields. A test should check that the view model can be resolved with both services registered, and that construction still assigns every existing dependency correctly after the parameter order changes.